The skill config still maps each character's skill set to the old roster names: Janitor, Ventman, Cop and Dean. The character config now uses Nerd, Cheerleader, Jock and Janitor. Each character's skill list should be keyed by the current name, so the nerd, cheerleader, jock and janitor get their intended skills. Code that reads the per-level skill tables also needs a shared, named way to refer to skill levels one through four.

Right now `character` in the skills config maps `Character.uuids.Janitor`, `Ventman`, `Cop` and `Dean` to four skill lists. The new `Character.uuids` enum has None, Janitor, Nerd, Cheerleader, Jock and Lovebottom, so Ventman, Cop and Dean no longer exist. Janitor does still exist, but today he is paired with the Copy/Communicator/FlyFlap/Drones set. The old-to-new mapping follows from `Character.startSkill`: Copy belongs to Nerd, Charm to Cheerleader, Blowtube to Jock, and FireAlarm to Janitor. `janitorSkills` also confirms that TimeBandit, Discovery, Pathfinder and Bees belong to the janitor. So I rekey each entry rather than shuffle the lists, and I fix the comments to match. Simply swapping the Janitor key alone would leave the Dean set orphaned and give the janitor the wrong skills. Lovebottom has no skills here, which is probably intentional; it also has no start skill.

I'm also adding a small `levels` class of int constants, First through Fourth. These are the keys of the per-level tables in `Config.Skill`, and callers should use them instead of bare 1 to 4. I use constants rather than an enum because the tables are keyed by int. A test should check two things: each entry in `startSkill` is the first element of that character's list in `character`, and `janitorSkills` values all appear in the janitor's list.